LocusFile.Delete and LocusFolder.Copy misreport what happened. Delete protects a read-only file only when ReadOnly is its sole attribute, so a read-only hidden file gets deleted. It also returns true even when the delete throws. Copy returns nothing, so a failed copy looks like success. Callers need honest results they can act on.

Today LocusFile.Delete compares the file's whole attribute set to ReadOnly. A file marked ReadOnly plus Hidden or Archive fails that equality and goes on to System.IO.File.Delete. The catch around the delete swallows any exception and the method still returns true. The fix is to mask the attributes with ReadOnly, so any read-only file is skipped and false comes back, and to return false from the catch. LocusFolder.Copy also swallows every exception and returns void. I'll make it return bool: true after the last file copies, false from the catch. Its callers probably need a look, though discarding a bool still compiles.

The tests should pin both cases. For Delete, create a file with a leading-dot name, because that is how a file counts as hidden under Mono. Set ReadOnly | Hidden on it, then assert that Delete returns false and the file still exists. For Copy, assert that a normal copy returns true. Then place a file at "blocked/c", where the copy needs to create the folder "c", and assert that the copy returns false.